The sidebar code that builds each connected device's entry no longer matches the device library's enums. The library now uses prefixed names for device types and element-set flags, and several flags have new names (videos, phone, contacts, voice memos, messages, iTunes U, apps). The sidebar still refers to the old names, so it no longer builds against the library. It needs to use the current names and keep its behaviour: the same sections, in the same order, for the same devices, with the same FileApp and context-menu rules.

Today the sidebar does three things with the device enums. It gives a device item the device context menu only when `device.type()` equals `Device.Type.IPhone`. It fills in sections only for `IPhone` or `IPod` devices. It then reads `device.elementSet()` as a `Device.ElementSet` flags value and adds one section per set flag. Those flags are FileApp or FileAppPro, AppStorage, CameraRoll, PhotoLibrary, Music, Movie, Podcasts, iTunesUContent, iMessages, CallHistory, AddressBook, Notes and Recordings, with Storage checked last. The FileApp builder returns early for any device that is not `IPhone`. It then prefers FileAppPro when that flag is set and the Pro app is installed. Otherwise it falls back to plain FileApp when that flag is set and that app is installed.

The need comes from the library side. The other call sites now use prefixed names: `Device.Type.TypeiOS`, `Device.ElementSet.ElementSetFileApp` and `ElementSetFileAppPro`, `NORSANEX.Operation.RunType.RunTypeSync` and `RunTypeASync`, and `Device.Status.StatusDisconnected`. So this file's old identifiers no longer resolve. Most flags only gain the `ElementSet` prefix. A few need matching by meaning instead of spelling: Movie becomes `ElementSetVideos`, CallHistory becomes `ElementSetPhone`, AddressBook becomes `ElementSetContacts`, Recordings becomes `ElementSetVoiceMemos`, iMessages becomes `ElementSetMessages`, iTunesUContent becomes `ElementSetiTunesU`, and AppStorage becomes `ElementSetApps`. Each one is chosen because the helper it guards (`_AddVideoSectionForSidebarItem`, `_AddPhoneSectionForSidebarItem`, `_AddContactsSectionForSidebarItem` and so on) already names the same concept. On the type side, `IPhone` maps to `TypeiOS` and `IPod` to `TypeiPod`.

I could add a small local alias layer that keeps the old names. That would leave two vocabularies side by side, while the storage view controller already uses the new names directly for the same FileApp logic. So I rename at each use site, the same way the other files do it. That keeps the FileApp checks here and in `StorageFileAppViewController` visibly the same. I change no logic: the order of the `HasFlag` checks, the Pro-first `if`/`else if`, and Storage coming last all stay as they are.

Some edge cases need care. `TypeiOS` is probably broader than the old `IPhone` name suggests, so I should check which devices now report it. Those devices get the context menu and the FileApp section. The comments that say "iPhone-type" may then read loosely, but the behaviour follows the type check, not the comment. An iPod with a FileApp flag still passes the outer check and then gets nothing from the builder. A Pro flag without Pro installed still falls through to the plain FileApp check. I also need to confirm that the renamed flags keep their bit values. `HasFlag` on the cast `elementSet()` only works if the library's numbers line up with what the device reports.

The rest of the project has to follow. Any remaining use of the old `Device.Type`, `Device.ElementSet`, `Device.Status` or `RunType` members elsewhere still needs a look, because those uses will fail the build in the same way.

A test should build a device entry for several element-set combinations and check which sections appear and in what order, with Storage last. It should cover the FileApp choice in each case: Pro flag with Pro installed, Pro flag without Pro installed but plain installed, and plain flag only. It should confirm that a `TypeiPod` device gets no FileApp section, and that only `TypeiOS` items carry `_DeviceItemContextMenu`.